Under Mono, TTRemoteTray hangs at startup when the "start in tray" setting is on. The tray icons also fail to load as .gif files. The program should start normally, go to the tray by itself when configured to, and show proper active and inactive tray icons.

At present Form1, while loading, calls btnTray_Click(null, null) directly whenever ttEinstellungen.bStartTray is set. That minimises the window while Load is still running, and under Mono this hangs, so the form never appears. I'll defer the call instead. I'll hook the form's Shown event and, from it, BeginInvoke btnTray_Click with null arguments. The window is then fully up before it goes to the tray. Calling it straight from Shown might still re-enter during the show sequence, and queuing it avoids that. Only the startup path changes, so the tray button keeps working as before.

The icons are loaded through rc.LoadIcon with names ending in .gif. An icon loader wants .ico data, so I'll switch to tt_16_akt.ico and tt_16_ina.ico. Those resources have to be embedded in the project. The top-level UpdateTextDelegate and HideWindowDelegate types probably have no users left, but I still need to check that before deleting them. A test should start the program with bStartTray on and assert that the window is shown and the program has not exited.